When the application runs under Mono, the command line it builds for a console command starts with just the quoted executable path. That line cannot be run as is on Mono, because the assembly has to be started through the mono runtime. The generated command line should work there as well.

Today Generate seeds its StringBuilder with Application.ExecutablePath in double quotes. It then appends each named attribute through AppendAttributeText, as /name, /name:value or /name:"value", and leaves out any attribute with no value. On Windows the quoted path runs on its own. Under Mono, ExecutablePath points at a .exe assembly that a shell will not start directly, so the line needs "mono " in front of it. I can learn whether we are under Mono from Devart.Windows.Environment.OperatingSystem.Local.Emulation being Emulation.Mono. I will prepend the prefix only in that case, so the Windows output does not change.

I am putting the check at the one place where the program part is built, not in every caller. The attribute part does not depend on the runtime. The class summary should also say that under Mono the program part reads mono "program". A test should pin down both shapes: the Windows line begins with the quoted path, and under Mono emulation it begins with mono followed by the quoted path. Both should carry the same attribute text.